Three problems show up in races. If the music/effects track (Track1) is off when a race loads and is turned back on mid-race, the next crash breaks: the car's sound lists were never filled, yet the play methods now try to use them, so damage and sparks go wrong. A car with only one rear light model fails when it takes rear damage. And pulling the handbrake with the throttle released does not slow the car. Crashes, rear damage and the handbrake should all behave normally in these cases.

In SoundController's setup, the crash and engine sound lists are loaded only when an audio manager exists and Track1 is enabled. Every play method checks that same condition at play time, not at load time. So if the track is switched on after the car starts, a crash tries to index empty lists. The lists should be filled whenever a manager exists. The manager already creates no source on a disabled track, so loading the lists early costs nothing. In Car's rear-damage code, RearDamageIndex is bumped and RearLightModels[RearDamageIndex] is read whenever the index is below 2. A car with a single light model, or a missing entry or renderer, fails there. The light swap needs a guard on the array length, on null and on the renderer. The rear body models must still advance.

For the handbrake, the brake-torque loop over the wheels runs after UpdateFriction. When the throttle is zero it counts as positive, so coasting releases the brakes, and that overwrites the handbrake torque on the rear wheels. Skipping the rear wheels in that loop while the handbrake is held keeps their locking torque. This is narrower than changing the zero-throttle rule, which is still right for the other wheels and for normal coasting.

The tests should pin all three down. In the barrier crash test, seed the random, turn Track1 off, load and run 299 frames, then turn it back on before steering into the barrier. After the crash, check that health drops and sparks appear, and that FrontBodyModels[1] is active. Then reduce RearLightModels to one entry, call ApplyRearBodyDamage, and check that RearBodyModels[1] becomes active. In the steering test, note the MPH, let off the throttle, hold the handbrake for 20 frames and check that the speed is lower. Then release the handbrake and carry on with the existing turn check.